Tidy the toolbox-settings loading code. It builds an XML string from each item that is never used afterwards, and it keeps temporary variables that exist only to be returned straight away. The dead work and clutter make the loader harder to read, and the XML conversion runs for every item for nothing. Loading behaviour must not change.

Right now, when each toolbox item element is parsed, the code takes the element's string and runs it through XmlHelper.ToXmlString. It then strips "core:", newlines and carriage returns and stores the result in a local `xml`. A comment already notes that this value is never used. The code that actually gets used is the trimmed value of the ToolboxItemSettings.Code child, which goes through JsonConvert. I can delete the `xml` computation, and the trimmed code, the codeContainerName prefix and the serialization stay exactly as they are. The method that builds the ReadOnlyDictionary also assigns it to `dic` only to return it, so I return the expression directly.

The sibling loader has the same dead conversion (`code2`), the same kind of temporaries, and vague names like s1/s2, so I clean those up in the same pass. The duplicate-InternalName behaviour must stay: ToDictionary still throws on a repeat, and the existing comments about that remain. One thing needs a check: whether ToXmlString has side effects or can throw on odd input. If it can, removing it slightly changes which malformed files fail. A test should load a known palette and compare the stored Code strings and dictionary keys before and after the cleanup.